The requisition repository is cluttered. It imports two exception namespaces that nothing in it uses, and it names its entity with an unneeded Models. prefix in the GetByID override. Bring it in line with the other repositories in the data layer, which are being added alongside it.

The requisition repository lives in RequisitionsManagement.Models.DAL but still imports RequisitionsManagement.Models.DAL.Exceptions and RequisitionsManagement.Models.BAL.Exceptions. Nothing in the file appears to need either one, so I'll drop both. Before I do, I still need to confirm that no catch or throw elsewhere in the file refers to a type from them.

The GetByID override returns Models.Requisition. The sibling repositories I'm writing, MarketPlaceRequisitionRepository, ProcessErrorsRepository and QueryColumnRepository, all sit in the same namespace and use bare entity names, such as Requisition. Requisition is a partial class in this namespace, and it now also carries the EDM_DOC_TYPE enum. So writing plain Requisition should resolve to the same type. I want to check that no other Requisition type in an imported namespace makes the short name ambiguous.

The body of the method, with its trimmed ID comparison, stays as it is. The build is the real test: the file must still compile, and lookups by an ID with trailing padding must still find the record.